The game service objects have no shared place to keep the data of one match. That data is the robots online (by userid), the red and blue team data (0 red, 1 blue), match progress, the schedule from the event system, and the result and statistics. Code such as the base-data sync to clients needs to iterate over all robots, or over one team's. Between matches, the previous match's results and per-team statistics must be cleared. The schedule, team names and emblems, the running score and the connected robots must survive. Local matches need sensible schedule defaults.

This file today only holds the networked data classes, such as CaissonNetData, whose fields carry ClientVar(Net_Attribute.Broadcast). Nothing in it is a store for match-wide state. Code being written alongside it already expects one. ServerClientManager.SendServerBaseSyncData walks every robot to fill the RobotBaseDataSync slots. Other game-service objects will need the team, progress and result fields. The file also imports ServiceStack.Redis. I believe nothing here uses it any more and MySql stays, but I still need to check that the rest of the file does not depend on it.

I'll add one lazily created singleton that every game-service object can reach. It keeps robots in an array sized ProtoDef.CCSL and two team entries. The constructor gives the teams team_id i+1. I considered passing the data around through events instead. ServiceObject already has PostEvent and SendEvent. But the sync code just reads the current state when a client asks, so a shared object is simpler.

Match progress lives in progress, isPaused, passTime, leftTime, game_id, gameStartTime and gameLast. The schedule gets defaults suited to a local match: stage "Local", currentRound 1, totalRound 3, and an empty records list. The event system can overwrite these. Results are Winner, WinReason, winReasonID, icraScore, hit counts, firstBlood and economyMap, which holds the per-second damage difference. A few game fields sit next to them: the base shields, the court yaw offset, the damage-source IDs and the tech-challenge student array.

The reset before a new match is the delicate part. It clears the result fields and economyMap and sets gameLast back to 0. For the teams, I plan to build a fresh TeamInfoData and copy over only what has to persist. That list is team_id, team_web_id, team_name, team_draw, emblem, the college name, logo and i18n name, name_i18n, history_rank_remark_i18n and score. I prefer this to zeroing the stat fields one by one. With a new object, any stat added to TeamInfoData later is cleared automatically. Only the keep-list has to be maintained. Clearing the whole array is not an option either, because names and scores from the event system would be lost.

The reset does not touch the robots array, stage, webID, the rounds or records. Connected robots therefore stay registered across matches. The progress fields other than gameLast, the base shields and the tech-challenge data are also left as they are. Whoever starts a match will probably set those, and I should check that that is true.

For iteration I'll provide GetRobotDataIterator with an optional TeamID. It skips null slots and yields a robot when the team is TeamID.All or robot.teamId equals (byte)team. That byte cast relies on TeamID values matching the teamId encoding, which I need to confirm against the enum. The iterator uses yield, so callers that also add or remove robots while iterating should be reviewed.

A test should check the reset. Team names, web id, emblem, draw and score must survive, and team_id must stay 1 and 2. A per-match stat on TeamInfoData must come back at its default. The robots must be unchanged. Another test should fill a few robot slots from both teams and leave some null. It should confirm that iterating with TeamID.All returns every non-null robot and that a single team value returns only that team's robots.